Under Mono, the exports and the art handling write and read images at paths that contain backslashes, and these calls do not resolve those paths to the right files. The resized JPEG, like the other images, needs to land at the intended file when the tool runs under Mono, so that exports and the new export tests work there.

The resize routine finds the JPEG encoder with First, builds quality-100 encoder parameters, and then hands finalPath straight to resized.Save. Under Mono, a path's backslash is mapped only for file access, so a GDI+ save by path can end up at the wrong file. The encoder lookup and its parameters do not need to change. Opening the file myself with File.Create and saving to that stream routes the path through the file API, which maps it correctly. A using block closes the stream, so the JPEG is flushed before anyone reads it.

I could instead replace every \ with / in finalPath, but that means fixing paths everywhere. The stream approach matches what I am doing elsewhere: PNG saves, CopyGrayscale, and each Image.FromFile becoming Image.FromStream(File.OpenRead(...)). A test should run an export under Mono and check that the resized JPEG exists at the expected path and decodes.